In ScenesManager, the bool that records which view the camera aims at is named LeftButton. That is confusing next to the leftButton and rightButton GameObjects it toggles. It should be renamed so it plainly means "the left view is selected", with no change in behaviour, to make the script easier to read.

Right now a private bool named LeftButton decides where LateUpdate eases the camera. The doc comment says true means the left view at x 0 and false means the right view at x 7.6. ToRight sets the bool false, hides rightButton and shows leftButton. ToLeft does the reverse. The name is the trouble. It differs from the leftButton GameObject only in the case of its first letter. It reads like a button reference, but it really holds which view is active. I'll rename it leftView, which matches the existing summary comment and follows lower-camel-case for a private field.

The field is private, so the only uses to update should be the declaration, the LateUpdate check and the two assignments in ToRight and ToLeft. The initial value true, the button toggling and the camera easing all stay the same. The other scripts are getting similar descriptive renames, and I'll keep this one just as narrow. There is no logic change to test. I only need to confirm that the project still compiles and that the scene still starts aimed at the left view.